The decoder parameter API exposes the UPC-E0 parameter structure under a misspelled type name: it uses the letter "O" where the digit zero belongs, so it reads as "UPCEO" rather than "UPCE0". Every other symbology follows the naming of its barcode (UPCE1, UPCA, MSI), and the field and property already say upce0_params. The mismatch makes the type hard to find and easy to mistype. The type should carry the correct UPC-E0 spelling so it matches its symbology and its sibling structures.

Inside DecoderParamsAPI, the struct for UPC-E0 options is declared as tagUPCEO_PARAMS, with a capital letter O. Its neighbours are tagUPCE1_PARAMS and tagUPCA_PARAMS, and the field is prvupce0_params with the public property upce0_params, both written with a zero. So the type name is the only place where the symbology is spelled wrongly. It looks like a simple typo, but it matters because callers who write the obvious name, with a zero, get a compile error.

The fix is to rename the struct to tagUPCE0_PARAMS and update the two places in this file that refer to it: the private field declaration and the upce0_params property type. The property name and the field name keep their current spelling, and so does the struct's layout. I rename rather than keep the old name through an alias or a wrapper type. The old name is plainly an error, and leaving it alongside the new one would keep the confusion alive. The cost is that any outside code naming tagUPCEO_PARAMS will break. I still need to search the project for other references to the old spelling and update them.

While I'm here, ConvertBoolToUInt has redundant (uint) casts on the literals 1 and 0. The method's return type is already uint, so those constants convert implicitly. Dropping the casts is purely cosmetic. The method still returns 1 for true and 0 for false, and a quick test can confirm that. For the rename, the real check is that the project compiles and that upce0_params still reads and writes the same values.